The crop planting properties repository's CreateFromAsync and UpdateFromAsync write their return type with named tuple elements (Status, Obj). Other desktop repositories pick their own names, such as Success and Result. The element names should be dropped so the declarations are consistent and read the same across all the repositories.

Today CreateFromAsync and UpdateFromAsync in this class return Task<(bool Status, ICropPlantingProperties Obj)>. Both bodies only throw NotSupportedException. The spray report work order repository spells the same signatures as (bool Success, ISprayReportWorkOrder Result). So the element names drift from class to class, and callers who deconstruct or read .Status versus .Success get different names depending on the implementation. I plan to use the plain (bool, ICropPlantingProperties) form and leave the names out entirely, in line with the spray report repository. Standardizing on one name pair would be the other option, but it means picking a name and enforcing it everywhere. Leaving the names out matches what the other classes are being changed to.

The tuple element names do not affect type identity or the runtime signature, so interface conformance probably stays intact. The risk is with callers. Any code that reads .Status or .Obj on the result of these methods would stop compiling. The bodies still throw, so such callers are unlikely, but it still needs a look. A build across the solution is the main check. No behaviour changes, and a test only needs to confirm that both methods still throw NotSupportedException.